In the account info strip, the edit icon is placed in the same cell as the connect button instead of in the slot between the connect button and the delete icon. The result is a broken or overlapping row. The connect button, edit icon, delete icon and account name should each sit in their own column, left to right.

Right now tlpAccountInfo adds picDelete at column 2, then picEdit at column 0, then btnConnect at column 0, and lblAccountName at column 3. Two controls target cell (0, 0) and nothing targets column 1. What TableLayoutPanel does with a collision like this depends on its layout rules, so which control ends up where is not clearly defined. Either way the edit icon is not in its intended slot. The fix is to put picEdit at column 1, so that each of the four controls gets its own cell in the first row. I am keeping the designer's pattern of explicit column arguments rather than reordering the Add calls and leaning on automatic placement. The explicit positions state the layout directly.

The same mistake occurs in another form's tableLayoutPanel3, where radLabel2 and txtInitialDate were also both added at (0, 0) next to radLabel1. I am moving them to columns 2 and 1 to match that form's column widths. It is worth checking other designer files for the same repeated-(0, 0) pattern. A quick check is to open each control and confirm that every child sits in a different column with nothing overlapping.